Report item response fields can only be sized in pixels, because the rendering code always appends "px" to the configured width and height. Authors want to give sizes in other CSS units, such as percentages or em, so that response boxes can scale with the report layout.

Right now the markup builder takes ResponseWidth, and ResponseHeight if it is set, and writes an inline style of the form "width:<value>px;height:<value>px;". It adds the style only when ResponseWidth is non-empty. Because the unit is hard-coded, a value like "50%" would come out as "50%px", which browsers ignore. Dropping the suffix and passing the stored string straight through lets authors choose the unit. Adding a separate unit setting would also work, but it is more complex than letting the value carry its own unit.

The catch is existing data. Stored values that are bare numbers such as "200" would become "width:200;", which is invalid CSS and would likely be ignored. So whatever saves or migrates ResponseWidth and ResponseHeight probably needs to append "px" to numeric values, and input validation needs a look too. A test should check that "50%" comes out as "width:50%;", that the height is left out when it is empty, and that nothing is emitted when the width is empty.